Our tests never check what other users see once a user has been archived. The intended rule is that an archived user still shows in the user-and-environments list for a date on which they uploaded activity data, and is left out on dates without data. We want a test that pins this rule down so that a regression, such as archived users vanishing entirely or cluttering every day, is caught.

UploadedDayShowsInTheTimelinesList already creates and activates a user, signs them in, and uploads Day. It then checks that the timeline appears under its device in the users/devices/timelines list and that checkForNew reports it correctly. It stops there and never looks at the list from another user's side after that user is archived. The archived case matters because an archived user's data still exists, and the list should not drop it on days that have data.

Rather than write a new test that repeats the signup and upload, I will extend this one, since it has already produced a user with one uploaded day. I keep the result of CreateActivatedUserAsync, archive the user through user.Archive(), and save it with IUserDatabase.SaveAsync, which I get from Get. That skips any UI archive flow and keeps the test focused on the listing. I then sign in as administrator and query /ui-api/userAndEnvironments twice. On 2024-05-06, which is probably the date of Day, I expect one entry. On 2024-05-07 I expect none. Checking the day after is what proves that data decides the filtering, not archived status alone.

Counting array entries is enough here and keeps the test less brittle than matching fields. I still need to confirm that the administrator does not count as an entry on either date. If it did, the counts would be off by one. I also need to check whether the server already applies this rule or still needs work, since only the test is planned to change. I will extend the comment on the test to describe the archived rule.